Two class names in the game code are misspelled. The timed-buff pickup is called ItemMapPlaylerBuff, and the skin/resource loader is called ResoucesManager. Everyone who touches these classes has to type and search for the typos, and references to them spread the mistake into the game manager, the program setup and the tests. Rename both classes to the correct spellings, ItemMapPlayerBuff and ResourcesManager, and update every place that uses them. Gameplay must stay exactly the same: same buff types, colours, timing and skin loading. Only the names change.

The buff pickup class is declared as ItemMapPlaylerBuff, with a nested BuffType enum that has JumpPower, SpeedUp and GravityPower. In the game manager, BuffPlayer and the DoBuffPlayer coroutine take an ItemMapPlaylerBuff.BuffType and switch on it twice. The first switch applies the effect: it sets onJumpPower, scales MoveRightForce and MoveRightForceAdd by 1.5, or sets the gravity scale to -1. The second switch undoes that effect when time runs out. Each of these references uses the misspelled name, so the rename has to reach every one of them. Otherwise the file will not compile once the class is renamed.

I will rename the class itself to ItemMapPlayerBuff, and the loader class to ResourcesManager. Then I will update the references I know of: both switches and both signatures in the game manager; in the program setup, the Buff helper, its Make call and the three item entries, plus the AddComponent call for the manager; and in the tests, the GetComponent lookup and the static ballDic and spriteDict accesses. I am renaming rather than adding an alias subclass or a type forwarder. An alias would keep the typo alive and would make GetComponent lookups ambiguous. Unity ties scripts to their file names, so the file for each class should probably be renamed to match. Any prefabs or scenes that hold these components may need a look, in case their script references break.

There is no behaviour to reason about here. The switch bodies, the colours, the 1.5 multipliers and the gravity values all stay as they are. The existing tests are the check. The jump test confirms the bar takes the buff's barColor and the constant force of 12 on tap. The skins test confirms ballDic and the four-entry spriteDict load once through ResourcesManager. If both pass under the new names, the rename has kept behaviour intact. A final search for "Playler" and "Resouces" should come back empty.